The cache test is called CacheIsSavedLoadedClearedAndRefreshRefusedWhenStopped, yet nothing in it checks refreshing. It never confirms that a stale cached host gets refreshed. The rule tests also still carry debugging clutter: a SeenText dump helper, a local result wrapper, and hand-built assert messages. I want the cache test to actually cover refresh, and all of these tests to use plain, readable assertions.

Today the cache test saves, restarts and reloads the cache. It then only checks that GetCacheLookup returns the expected IP1. The "refresh" part of its name has no check behind it. I'll keep the cached Lookup in a variable and backdate its LastUpdated by seven hours so it counts as stale. Then I call Service.RefreshHostsNow and assert that LastUpdated is now within a minute of DateTime.Now. That pins down that a stale entry is updated in place. The refresh probably opens a message box, so I close it with TestEnv.CloseMessageBoxes before asserting, or the test could hang. I still need to confirm whether seven hours is past the staleness threshold. I'll rename the test to CacheIsSavedLoadedClearedAndRefreshed to match what it checks.

SeenText exists only to build failure messages in the rule tests. Those tests also wrap answers in a DNSLookupResult class and call ServerTests.Row without using the result. I'll have RuleTests' Ask return Common.DNSLookup directly. I'll replace the Assert.True checks and their concatenated messages with Assert.Equal on the IP, keeping the Row checks that do assert something. After that SeenText has no callers and can go.